In the column-mapping grid of the import forms, picking a sheet column from the drop-down can write the choice into the wrong place. The pick is applied to whatever cell is current when the selection changes, and that cell is not always the one the drop-down was opened over. The choice must always land on the row it was opened for, in every import form that uses this mapping grid.

Right now the cell-click handler places m_ExternalColumns over the clicked row's mapping cell, makes it visible and preselects an entry from that cell's Tag. Then ExternalColumns_SelectedIndexChanged writes the item's Text into dgvColumnMapping.CurrentCell.Value and the SelectedIndex into CurrentCell.Tag. The problem is that CurrentCell is a separate piece of grid state from the row the combo was opened for. Setting SelectedIndex inside the click handler can already raise SelectedIndexChanged, and the current cell may not yet be, or may no longer be, cell 1 of e.RowIndex. In that case the write goes to another cell or row.

I want the combo to remember its own target. In the click handler I'll store dgvColumnMapping.Rows[e.RowIndex].Cells[1] in m_ExternalColumns.Tag. I'll set it right after making the combo visible and before the preselection, so that the preselect-triggered event already sees the right cell. The handler then checks that Tag is a DataGridViewCell and writes Value and Tag to that cell. This replaces the CurrentCell null check, and while no cell has been stored the handler writes nothing. Another option is forcing CurrentCell in the click handler, but that would fire the grid's own events and still couple the combo to grid focus.

The same pattern appears in every import form, so each of them needs this change. A test should open the combo on one row while the current cell is on another row. It should then confirm that the opened row's Value and Tag change and that no other cell changes.